The classic map loader is hard to read. The index and statics file paths are assembled through four-element object arrays before being concatenated. The terrain, statics, shading and palette code is full of casts that change nothing. The "no statics" marker is written as a bare 4294967295u literal. I want this code tidied so its intent is visible at a glance, with exactly the same output: the same files opened, the same colours, the same shading and the same statics handling. Maintaining or reviewing the loader should not mean reading past noise.

The loader opens three readers. The map reader's path is built with plain concatenation. The index and statics readers each fill a four-element object array with dataPath, a decoded fragment, mapIndex and a second decoded fragment, then pass the array to string.Concat. It then walks 8x8 terrain blocks and writes BGR plus a signed altitude in byte 3. It applies statics from the index and statics files and runs a shading pass that compares sbyte altitudes of neighbouring pixels; the red, green and blue float arrays those passes read are filled from a 15-bit palette by a separate loop.

None of this is broken. It is just noisy. Most of the casts only restate conversions C# already does implicitly. colorIndex is a ushort and indexes the arrays without an explicit int. A byte from ReadByte widens to int on its own. An sbyte read back from the pixel buffer promotes to int when compared with or stored into an int. A uint passes to Stream.Seek as a long without a detour through ulong. In the palette loop, a masked int converts to float, and the int loop index promotes to long against length / 2L.

I intend to strip those casts and keep every cast that actually narrows a value. The (byte) stores into pixels stay. So do the (ushort) truncations after the multiply or divide by (80 + heightDifference). So do (ushort)(value << 8) and the (sbyte) reinterpretation of byte 3. Removing any of those would change results or stop compiling. For the paths, I will fold each array into a single string concatenation in the same order. string.Concat over objects and the + operator both call ToString on mapIndex, so the file names come out identical, probably whatever its type is. I considered a small helper to build the two paths, but they differ only in one decoded fragment. Two inline expressions match how the map path is already built and add nothing new. The sentinel becomes uint.MaxValue, which is the same value and matches the comment describing 0xFFFFFFFF.

I need to check the arithmetic carefully. In the shading branches, r, g and b are ushort. Writing r * (80 + heightDifference) / 100 without the (int) cast still promotes r to int before multiplying, so there is no overflow or truncation change. Assigning a byte straight to a ushort is an implicit widening, so removing (ushort) there is fine. In the statics bounds check, comparing colorIndex with red.Length promotes it to int just as before. The continue that skips out-of-range colours or coordinates behaves the same. The `altitude >= (sbyte)...` check in the statics pass stays as it is.

Nothing outside this class needs to change. The decoded string identifiers stay exactly where they are, in the same order. MainForm.settings.RCSOffset is read and written in the same places. Application.DoEvents and the MessageBox paths are unaffected.

A test should pin down that behaviour is unchanged. Given a small map, index and statics file set plus a palette, the resulting pixel buffer should be byte-for-byte identical to what the current loader produces. That includes a block whose statics offset is uint.MaxValue, which must be skipped, and a static whose colour index plus RCSOffset falls past the palette length, which must be ignored. It should also cover adjacent altitudes where the lower and higher shading branches both fire and the 255 clamp applies. A palette check should confirm that a known 16-bit little-endian colour maps to the same normalised r, g and b floats. The loader should also still open the index and statics files at the same paths.